Loading a DTC configuration from disk can crash, or leave the MFD page labels and OSB buttons in a bad state. The load seems to run off the UI thread while it touches WinForms controls. The loaded pages and selection should show correctly, with no cross-thread failures, while the wait dialog animates.

The loading routine walks each MFD mode, fills its pages, sets NameOnLoad, and marks the selected OSB on m_mfdsMode[i]. For the mode that matches m_currentMode, it also writes m_labels text and sets isSelected on m_labels and m_btns right away. At the end it calls displayConfig. The routine probably runs on a worker thread so the wait dialog can animate, so those label and button writes, and displayConfig itself, touch controls from the wrong thread. One fix would be to wrap each control access in an Invoke inside the loop. But displayConfig probably already draws labels and selection from m_mfdsMode for the current mode, so the writes inside the loop repeat that work. I'd rather keep the loop working on the model only and marshal displayConfig once through Invoke with a MethodInvoker.

The wait dialog has the same problem. startAnimation shows the form, updates the progress bar and disposes from the worker, so those calls need to go through Invoke too. The form's handle has to exist before Invoke can work. Creating it in the constructor, which runs on the UI thread, ties the handle to that thread. I also need to check mustStop inside the show step, so a quick stop doesn't show a form that is about to close. I still need to confirm that displayConfig really sets the label text and isSelected for the current mode. A test should load a file on a background thread and check that the labels and selected OSB match the loaded data, with no cross-thread exception.